Renaming a registry startup entry so that only its letter case changes (for example "myapp" to "MyApp") fails with the "entry name exists" error. The store treats the entry's own value as a clash. A case-only rename should just go through and leave a single value under the new name.

When OriginalName is set and differs from Name, the edit path looks up entry.Name on BaseKey and throws LaunchMeNotException 650 if a value is found. After that it deletes the old value. Registry value names are looked up without regard to case. So if the two names differ only in case, GetValue(entry.Name) finds the entry's own old value, and the rename is refused. The ordinal comparison of OriginalName and Name is what sends a case-only rename into this check.

The fix is to skip the throw when the names match under OrdinalIgnoreCase. That way the conflict test still guards real renames. The shortcut store makes the same File.Exists check and probably needs the same exception. I still need to confirm that deleting OriginalName and then writing Name leaves the value stored with the new casing. A test should rename an entry by case only and check that it succeeds, that exactly one value remains, and that it carries the new spelling. It should also check that a rename onto a different existing name still throws 650.